The remediation-completed handler works differently from the rest of the remediation service. Its cancellation registration is keyed only by object id and object type, so it is not tied to the bus token or to the scan instance, and stopping a scan probably cannot reach it. Its data loading depends on the remediation type, and its tracing passes the whole event. The handler should follow the service's current conventions so that a completed remediation finishes its file reliably and stays cancellable.

Today the handler sets the tenant through SetCurrentTenant. It opens a span from the whole event and logs the event's template string. It awaits RegisterFileScanCancelledToken with the object id and object type, then loads file, scan, storage, account and workflow through LoadData with the remediation type and object id. The cancellation source it gets back supplies the token for cache work in HandleRemediationError. Because that source knows nothing about the scan instance or the incoming bus token, a stop on the scan instance or a shutdown of the bus probably cannot cancel that cache work.

I will switch to the conventions the other handlers now use. The tenant is set with SetTenantId, still before any scoped service is touched. The span is named after RemediationActionCompletedEvent, and the event it records carries only the ObjectId tag instead of the full event. For cancellation I register a source keyed by the event's Id, its ScanInstanceId and its ObjectId, and link it to the handler's cancellationToken. That registration is synchronous, so it is no longer awaited. ScanInstanceId is nullable, so I pass an empty string when it is missing rather than failing. Data comes from InitRemediationData by object id alone, matching how the not-scanned path now loads everything by id.

I still need to check that the cancellation handler and the data helper expose these signatures. The end-to-end test should publish a completion carrying the scan instance id from the start event and assert that the file finishes. A second test should check that stopping that scan instance cancels the token used in the error path.